The generated early-bound class in the Org.Xrmfme namespace types its relationship navigation properties with its own copies of shared entities like SystemUser, BusinessUnit, Team and SyncError. Other generated models already point at one shared context, so a SystemUser from here cannot be passed where the shared SystemUser is expected, and records have to be converted by hand. The relationship properties on the asset category template association should use the shared entity types: DG.XrmContext for most, and DG.Tsis.XrmContext for Team, matching the other models. Relationship names and behaviour should stay the same.

Each navigation property on this association entity wraps GetRelatedEntity or SetRelatedEntity, or GetRelatedEntities and SetRelatedEntities for the 1:N SyncError side. Each passes a relationship schema name and a null entity role. Today every type argument and the declared return type name the Org.Xrmfme copy of the target class: Org.Xrmfme.BusinessUnit, Org.Xrmfme.SystemUser, Org.Xrmfme.SyncError, Org.Xrmfme.msdyn_customerassetcategory, Org.Xrmfme.msdyn_templateforproperties and Org.Xrmfme.Team. The comments describe the runtime behaviour. A plain retrieve leaves these null. Setting one attaches the record under the relationship name without touching the lookup column. A misspelled schema name yields null rather than an error.

The problem is type identity, not behaviour. Other generated models are being moved to resolve their shared entities from DG.XrmContext. The DRASALOR.Plugins.Workspace, DRASALOR.Plugins and DG.TaltaVel.Model classes now use DG.XrmContext.SystemUser and DG.XrmContext.BusinessUnit, and DG.Tsis.XrmContext.Team for the team relationship. As long as this class keeps its own Org.Xrmfme types, a SystemUser loaded through it is a different CLR type from the one everything else expects. Callers then have to copy attributes across or call ToEntity themselves.

I could have kept the local classes and added conversion helpers, or made the local types derive from the shared ones. Both leave two parallel type trees to maintain and do nothing for the generic calls, which bind to whatever type argument is given. Pointing the type arguments and the declared property types at the shared namespace is the smallest change that gives one identity. It also matches what the sibling files do. For Team I follow the sibling files exactly and use DG.Tsis.XrmContext.Team, not DG.XrmContext.Team. That is the namespace the other models resolve Team from, and the two should agree.

Nothing else in the property bodies changes. The RelationshipSchemaNameAttribute and AttributeLogicalNameAttribute values stay as they are. So do the relationship name strings and the null role, so the runtime lookup in the related-entities collection keys the same way. The class itself stays in namespace Org.Xrmfme. For the createdby, createdonbehalfby, modifiedby, modifiedonbehalfby and owninguser properties, I change the declared return type along with the generic arguments. For the business unit, team, SyncError and customer asset category properties, the declarations sit outside the getters. They must name the same shared type, or the getter will not compile and the setter's value will not match. I need to check those lines.

What else has to change: the shared classes must exist with these exact names in the referenced assembly, including msdyn_customerassetcategory, msdyn_templateforproperties and SyncError. That needs a check, not an assumption. Any code in this project that names Org.Xrmfme.SystemUser and the other local types, and assigns them to these properties, will probably stop compiling and needs updating. The local Org.Xrmfme copies of the shared entities are probably dead after this, but removing them is a separate decision. Other models not shown should get the same treatment so the types line up everywhere.

A test should pin down the property types. It should assert that lk_msdyn_assetcategorytemplateassociation_createdby returns DG.XrmContext.SystemUser and that the team relationship property returns DG.Tsis.XrmContext.Team. It should also round-trip a value. Setting a shared SystemUser on the property and reading it back should return an instance of that type under the unchanged relationship name. A new entity with nothing loaded should still return null. The SyncError collection should round-trip as an enumerable of DG.XrmContext.SyncError.